When a generic method is built from source, its own type parameters are not used when its signature is resolved. In `class C<T> { U M<U>(U a, T b) }`, the return type `U` and parameter `a` do not resolve to the method's `U`. Interface methods such as `U N<U>(U a, T b)` get no method-level type parameter resolution at all. The return type and every parameter type that names a method type parameter should resolve to that method's own type parameter. Types named after the enclosing type's parameters should still resolve to the type's parameters. Without this, tooling that relies on these signatures sees the wrong types.

Two initializers build generic method definitions, one for class members and one for interface members. The class one sets the IsGenericMethod and IsGenericMethodDefinition flags and then calls InitializeMethodDefinition. Only after that does it create member.typeParameters and fill it. InitializeMethodDefinition checks IsGenericMethodDefinition and pushes member.TypeParameters, so the push happens before the collection has been filled. At that point it holds none of the method's parameters, and a parameter typed `U` cannot find the method's `U`. On top of that, the push only wraps the parameter loop, inside `if (memberDecl.HasParameters)`. The return type is resolved before the push. The comment there says this is on purpose, so that the return type sees only enclosing type parameters. That is wrong for C#: in `U M<U>()` the `U` is the method's own.

The interface side is worse. Its initializer calls its InitializeMethodDefinition overload before it even sets the generic flags. That overload never pushes type parameters anyway, so interface method signatures never see method type parameters.

My fix is to make the order consistent in both generic initializers. First set the flags, then build and seal typeParameters, and only then call InitializeMethodDefinition. In the class overload of InitializeMethodDefinition, I move the push to just after the name is set and before returnType is resolved. The pop goes after the whole parameter block, outside `HasParameters`. A generic method with no parameters then still resolves its return type, and the push and pop stay balanced whatever path is taken. The interface overload gets the same push before the return type and the same pop at the end, both gated on IsGenericMethodDefinition. For non-generic methods that flag is false, so they neither push nor pop and behave as before.

I could instead push and pop around the InitializeMethodDefinition call inside the two generic initializers. But the class overload already owns the push decision through IsGenericMethodDefinition. Splitting scope handling across two places would make it easy to push twice or forget a pop. Keeping it inside InitializeMethodDefinition, and making sure the flags and collection are ready before the call, is the smaller and more consistent change. The misleading comments about the order need rewriting to say that both flags and type parameters must exist before the call.

One thing still needs a look. The loop that builds each type parameter may resolve constraint types, and those run before the push. That matches the current order in effect, since today they run after the pop and so also outside the method's scope, so I am not changing it here. Since only the method's own parameters are pushed, the enclosing type's parameters should still be found through the outer scope, so `T` keeps resolving to the type's `T`. I should confirm PushTypeParameters layers on top of the existing scope rather than replacing it.

The test should parse C# with both a generic class and a generic interface, each holding a method shaped like `U M<U>(U a, T b)`. Add it to a CSharpProjectAssembly and, for each type, find the single method. It should assert that the return type is the same object as the method's single type parameter, and that the first parameter's type is that same object. It should also assert that the second parameter's type is the same object as the enclosing type's single type parameter. Using identity checks rather than name checks proves the references bind to the right declarations and do not merely share a name.